The main form's private fields have short names that say nothing, such as tb, tt, tu, ta, te and tf. The tests read these fields by their string names, so the tests are just as opaque. A line like Assert.False(host.Get<bool>("tb")) does not say what it checks. Give the form's fields names that describe their role, such as whether a connection or backup succeeded or which array holds the camera records. The tests should then name the same fields. Behaviour must not change.

Today the form keeps its state in fields named tb, tt, tu and others of that kind. tb is set to true after a backup finishes when ti is set. tt holds the nine camera_setting records that the config loaders fill and applyCameraSetting reads. The device tests reach these private fields through host.Get with a literal name string. After a good backup they assert that "tb" is true. After a refused login or a mismatched host key they assert it is false. After a config load they read "tt" and check camera 9's name and latency. Because the lookup uses a string, renaming a field in the form does not break the build. It only breaks these tests at run time, with a missing-field lookup. So each test string has to move in step with the field rename.

I'm renaming tb to connectionStatus and tt to cameraSettings. That matches what the backup code now sets and what the other test file reads. The string lookups stay in place. I won't switch them to some accessor, because the harness is built around reflective Get by name. Adding public properties just for tests would widen the form's surface, and that isn't the goal here.

The edge cases are any string that still says "tb" or "tt" anywhere in the tests, because those compile fine and fail later. Comments that describe the fields should change too, so they don't point at names that are gone. The tests should keep pinning down the same facts under the new names. connectionStatus is true after two backups in a row, and it stays false after a refused login, after a host-key mismatch, and after a config load. cameraSettings[8] decodes to "camera9" with latency 250.